The clan messages no longer agree with the current clan enum definitions. The member credit record starts its Level at CreditScoreLevel.None and its SignMemberLevel at ClanSignLevel.Unknow. It uses those same names as the "not set" marker when writing, sizing, hashing and merging. Those names no longer match the enums' zero-valued "not set" members, which are now CreditScoreLevel.CslevelDefault and ClanSignLevel.CslNone. The result is that defaults may not be recognised correctly, which risks extra bytes on the wire, hashes that disagree, or merges that behave wrongly. The messages should use the current zero-valued members throughout.

Right now the credit record message treats two enum fields as "not set" when they hold specific named members: Level when it equals CreditScoreLevel.None, and SignMemberLevel when it equals ClanSignLevel.Unknow. Those same members are the field initialisers. They are also the values that GetHashCode skips, that WriteTo and CalculateSize leave out, and that MergeFrom refuses to copy over. The whole message's sense of "empty" rests on those two names being the enums' zero values.

That assumption is probably broken now. The clan enums appear to have been reworked so that the zero member of CreditScoreLevel is CslevelDefault and the zero member of ClanSignLevel is CslNone. The rest of the clan code is moving the same way. ClanDetailRes had been using ClanSignLevel.None for its sign level, which is a different name from the Unknow used here. That inconsistency alone suggests the old names no longer describe one agreed zero value. If the compared member is not the zero one, a freshly parsed message with the field absent reads back as zero, but the writer would still emit a tag for it. Two logically equal messages could also hash differently, and a merge could carry a real "unset" over a set value. If the old names are simply gone, the file does not build at all. Either way the default has to be the actual zero member.

The fix I want is to swap the sentinel everywhere it appears in this message. That covers the initialiser, the hash check, both write checks, both size checks and both merge checks, for both fields. I considered comparing against a literal cast of zero instead, which would make the intent independent of naming. But every other enum field in these messages compares against a named member, and keeping that shape makes the messages read alike. The named zero member is also what the enum exposes as its default, so I'll use CslevelDefault and CslNone. The wire tags, 32 for field 4 and 40 for field 5, stay the same, as does the one-byte tag cost in CalculateSize. Only the default test changes.

Edge cases follow from proto3 semantics. A value equal to the new default is never written, so a sender cannot explicitly transmit "default" and have MergeFrom apply it over a set level. That is standard behaviour and the existing merge comment already describes it. Any value outside the named members still round-trips as its integer through WriteEnum and the reader, because none of that logic changes. The doc comments above the field and in MergeFrom still mention None and Unknow by name, so those are worth a later look to keep the wording honest.

The other clan messages need the same treatment, and they are changing alongside this one. ClanDetailRes moves AdminType to CatGuest, AuthType to None and SignMemberLevel to CslNone. The clan info message moves AuthType to None and ClanAttribute to CaRoom, and AuthInfo moves Status to AosNone. Callers that build these messages or compare them against the old member names will probably need a search as well, since anything checking for "Unknow" or "None" to detect an unset level would silently stop matching.

A test should pin down that a new instance has Level equal to CslevelDefault and SignMemberLevel equal to CslNone. It should check that a message with only those defaults writes nothing for fields 4 and 5 and that CalculateSize agrees with the bytes written. It should check that parsing an empty buffer yields the same defaults and an equal hash. It should round-trip a non-default value for each field. Finally, it should check that MergeFrom with a default-valued source leaves an already-set Level and SignMemberLevel untouched.